The cash-or-party dropdown on the sales invoice seems to list only ledgers that sit directly under the Sundry Debtors or Bank Account groups. A ledger in a sub-group that a user creates under either one does not show up, so it cannot be picked when invoicing. Every such ledger should appear in the list exactly once, however the groups are arranged, and this should be pinned by a test.

Users often build their own groups under Sundry Debtors (group "28") and Bank Account (group "5"), and the invoice's party list probably filters on the immediate group id only, so ledgers one level down are skipped. Whatever query fills `cmbCashOrParty` needs a look, and it should walk the group tree instead of matching on a fixed parent. I want a test that states the behaviour directly, not through a helper that mirrors the query. The test makes one new Assets group under each of "28" and "5" and adds one ledger to each through `AccountGroupSP` and `AccountLedgerSP`. It then opens `frmSalesInvoice` and reads the `DataTable` bound to `cmbCashOrParty`.

The check uses `Assert.Single` on a select by `ledgerId`. A missing ledger fails it, and so does a duplicate row, which a recursive or joined lookup could easily produce. The test runs inside `Ui.Messages` and asserts that no message appears, because any error dialog would otherwise block or hide a failure. Cleanup deletes the ledgers before their groups, since a group that still holds ledgers probably cannot be removed. `Unique` names keep repeated runs from colliding. Deeper nesting is left alone for now, because one level already shows the gap.